When vouchers with cost-centre lines are synced, the folio adjustments are posted to the account each line belongs to and its parent groups, not to the cost centre and its parents. The result is that cost-centre folios never reflect their own activity, and account folios can be skewed. The cost-centre portion should update the cost centre's own folio hierarchy.

In the cost-centre section of the voucher sync, each line builds a list of masters to update by calling GetParentGrouplist with costCentre.AccountCode and then adding AccountCode itself. The comment above the loop even states that this is intended, so the account and its parent groups get the AdjustmentCredit or AdjustmentDebit folio column for the financial month. The cost centre's own folio is never touched. That is the bug: the cost-centre block should track cost-centre balances, and the owning account's folio is probably already handled where the account lines are processed.

The fix is to key both the parent lookup and the appended master on costCentre.CostCentreCode and to rewrite the comment to match. I am keeping the folio column choice exactly as it is, driven by the sign of Amount plus financialMonth. I should still check that GetParentGrouplist walks the parent hierarchy for cost-centre codes the same way it does for account codes. A test should sync a voucher with a cost-centre line and assert two things: the cost centre and its parents receive the adjustment, and the account's folio does not receive an extra one.